In CalculateSample, the boolean that picks which well values go into the data buffer is named the opposite of what it means. It is true when Alg is 1, the delta-Ct case, and then Ct values are sent. The name says the result is a concentration, and a comment has to warn readers about it. Please give it a name that matches its behaviour so the Ct/concentration choice reads correctly.

Right now CalculateSample sets isResultConcentration to setting.Alg == 1. When that is true, it fills the buffer with the Ct values of the target wells and of each reference well, and otherwise with the Concentration values. So the flag really means "delta-Ct mode, send Ct values", the reverse of its name. The comment above it says as much ("despite the flag's name"). That kind of mismatch invites someone to "fix" the branch and swap the inputs.

I'll rename the local to isDeltaCt, drop the caveat from the comment, and update both places where it is read: the target-gene branch and the branch inside the reference-gene loop. An alternative would be to keep a concentration flag and set it to Alg != 1 with the branches swapped. That moves more logic around for no gain, and it ties to the existing "Alg 1 is delta-Ct" comment less directly. The variable is local, so nothing outside this method depends on its name. Behaviour is unchanged, including for Alg values other than 1. The buffer layout stays the same: count, values, reference count, then count and values per reference. A test worth keeping checks that Alg 1 produces Ct values in that layout and that any other Alg produces concentrations.